In the multi-level usage roll-down, the fractional usage at each level (dSiyouFB) comes out wrong whenever a part is more than one level deep with a usage ratio other than one. It should carry the parent's fraction, scaled by this part's usage over its usage width, plus the part's own fraction, so that totals are correct.

As each level is computed, dSiyouB and dSiyouWB accumulate by multiplying in PrtsMemory.Siyou and PrtsMemory.SiyouW. The comment states the intent for the fraction: parentF * Siyou / SiyouW + ownF. The code does something else. It scales this part's own SiyouF by the cumulative dSiyouB / dSiyouWB of the level above, then adds the parent fraction dSiyouFB[MagoLevel - 1] unscaled. The roles of parent and own fraction are swapped, and the ratio comes from accumulated totals rather than this part's own Siyou and SiyouW. So the result only happens to be right when those ratios are one or the fractions are zero.

I follow the recurrence the comment already describes: dSiyouFB[MagoLevel - 1] times PrtsMemory.Siyou divided by PrtsMemory.SiyouW, plus PrtsMemory.SiyouF. I do not change the dSiyouB and dSiyouWB lines. The divisor changes from dSiyouWB[MagoLevel - 1] to PrtsMemory.SiyouW, so it is the part's own SiyouW that must be nonzero. I update the comment to say so. Whether callers ever pass a zero SiyouW still needs a look. A test should use a structure at least three levels deep, with nonzero fractions and a Siyou/SiyouW ratio other than one, and check dSiyouFB at each level against values worked out by hand.